A line of four in which the third and fourth gems are already striped leaves no plain gem to turn into a special one. When such a line is found in the same check as a separate line of three, the board must not throw, and the line of three must still be cleared as usual. This case needs test coverage so it cannot break unnoticed.

When a line of four is matched, the board turns one of its gems into a striped special. The existing test already covers the ordinary swap that produces a SpecialHorizontal. The awkward case is a line of four whose third and fourth cells are already SpecialHorizontal, so there is no plain cell left to convert. If the match code assumes a candidate always exists, it could throw or stop partway through the chain check. Then the line of three found after it would be left on the board. The board logic still needs a look to confirm how it handles this.

I am not changing any production code here. I am adding a regression check to the existing test. It paints a column of four at (0..3, 0) and recolours cells 2 and 3 as pink SpecialHorizontal. It also paints a separate row of three at (7, 5..7). The test sets proveriLance, runs "wait 3", and wraps the whole run in Game.Printed. That lets me assert two things: all three gems in the row become null, and the captured output contains no "Exception".